Oil actors tell patches, projectiles and waves apart with bare numbers: 0 means a ground patch and 3 means the travelling wave, and the same literals appear in queuing, ignition spread, trimming, visuals and teardown. The test suites repeat them too, and summon kinds are numbered the same way. It is easy to mistype a number or misread what a check means. I want every patch and wave check in the oil code to read as the kind it means, with no change in behaviour, so the ignition and visual logic can be followed and changed safely.

Right now `OilActor.kind` is compared against integer literals throughout the oil system. `QueueIgnition` drops anything whose kind is not 0. `QueueIfTouchingFire` and `AdvanceIgnition` only spread fire between kind-0 actors. `Patch` builds its oldest-first list of an owner's kind-0 actors for merging and trimming, and spawns with 0. The wave caster spawns with 3. The area ignition loop filters on 0. On the actor side, the birth-point lookup, `Refresh`, `FixedUpdate` and the destroy path all branch on 0 or 3. Nothing is wrong in behaviour. The trouble is that the meaning lives only in comments like "Only patches queue", and a reader has to remember which digit is which.

The fix is to give these kinds names on `OilSystem`, as `OilSystem.Kind`, with `Patch` and `Wave`, and replace each literal with the matching name. Inside `OilSystem` I can write `Kind.Patch`. Inside `OilActor` I qualify it as `OilSystem.Kind.Patch` and `OilSystem.Kind.Wave`. This is a naming pass, not a restructuring. I could split the actor into subclasses per kind, or move the branching into strategy objects. That would touch networking and spawning far more than the readability problem calls for, so I keep the single actor with a kind field and just name the values.

Each substitution has to keep the exact same condition. The early return in `QueueIgnition` stays "not a patch, or burning and already propagated". The birth-point radius stays 1.5 for a wave and 2.8 otherwise. `waveBirth` is still set only for waves. The fade times of .6 and .9 stay tied to patches. In `Refresh`, the projectile size still picks the wave's own radius for waves. The remaining checks against 1, which choose .7 versus .9 and the last flag to `Vfx.Projectile`, are the projectile variants. I leave those as they are in this pass rather than guess names for kinds I am not otherwise touching. The `Spawn` calls in `Patch` and the wave caster pass the named kind. Whatever `Spawn` does with that argument needs a look to confirm it still accepts it unchanged.

The tests compare `x.kind` against the patch kind in several places. These include the elevated-oil single-patch check, the air-hit single-deposit check, and the 48-patch particle cap sums that must total 48*40. They move to `OilSystem.Kind.Patch` together. Otherwise they keep asserting on a bare 0 that no longer matches how the code talks about patches.

The same tests also filter and spawn `SummonActor` by number: 3 for the guard, 2 for Kichi, 1 for Bunta. Summons get the same treatment as `SummonKind.Gamaken`, `SummonKind.Gamakichi` and `SummonKind.Bunta`. The summon code itself has to change with it, and that still needs its own check.

Because this is behaviour-preserving, the existing suite is the right guard. `ElevatedOil_OnePatch` and `Oil_ActualAirHitOneDeposit` must still count exactly one patch. `Fire48_FinalBounded` must still sum to exactly 1920 max particles across patch actors. `Guard_Expires` and `Kichi_RecastOneOwner` must still find the summons they filter for. If any of these shift, a named value does not match the number it replaced.